Selecting a second tag leaves the first tag's handler still marked as selected. Later commands on the first tag are then sent in selected mode instead of addressed mode. They reach the wrong tag or fail. Only the tag most recently selected should count as selected.

After `GetTableData` reads the selected UID, the select lookup walks `mapTagHandler`. It sets `isSelected` on the `tabItem` whose `GetUid()` matches and returns that handler. It never clears the flag on any other item. The earlier handler therefore keeps `isSelected` true. Its block reads probably still go out in selected mode, even though the reader now has another tag selected. I could track the last selected handler and reset only that one. Clearing every handler in the map before the search is simpler and cannot miss a stale flag.

Entries in the map can be null, so the clearing loop needs the same null check as the search. If no UID matches, every flag ends up cleared and the method returns null. That is probably correct, since no handler then matches the tag that was selected. The map is still not rebuilt here, so handlers added to the table since `GetTagList` are not covered by either loop. I also update the comment above the assignment, which currently says no other item's flag is cleared.

A test should select the generic tag and then SLIX2, and check that the call returns the SLIX2 handler. It should then assert that the first handler's `isSelected` is false. Finally, it should read a block from the first tag in addressed mode and get that tag's own data back.